When a product is not activated, the selection window offers a licence key, a log-in, or a trial that needs registration first. Choosing any of these opens the matching dialog, and that dialog disposes the selection window while it is still modal. Under Mono the selection window's modal loop then never ends, so the caller's ShowDialog never returns and the app hangs. Each choice should still replace the selection window with its dialog. When that dialog returns, the selection window should close cleanly and return control to the licence list, on both .NET and Mono.

Today each button handler hands `this` to the next dialog's constructor. `LicenseKeyActivationForm` gets it as its second argument; `LicenseUserLoginForm` and `LicenseRegistrationForm` get it as their first. The class summary says the dialog that opens closes this one, so those dialogs probably close or dispose the form they receive. That happens while this form is still inside its own modal loop, because the handler runs from a click during its ShowDialog. Disposing a modal form from the outside is what Mono does not survive: the loop never ends and the caller hangs.

Instead, I want this form to manage its own lifetime. Each handler calls Hide() so only the new dialog is visible. It then passes no reference to itself: null for the login and registration dialogs, and just ProductData for the key dialog. The dialog is shown modal over NagListForm as before, and Close() is called once it returns. Closing from inside our own modal loop ends it the ordinary way. The key path still calls NagListForm?.RefreshList() before closing, because that dialog does not refresh the list itself. In the trial path, the early return stays in the not-registered branch, after the new Close().

Other code is affected. The key dialog needs a constructor that takes only the product; I have to check whether one exists or add it. The login and registration dialogs must tolerate a null parent, which still needs a look. I also drop the summary's claim about the dialog closing this form and put a comment above the handlers explaining the hide-then-close order. A test should open this form modal and click each button, answer the dialog that appears, and assert that ShowDialog returns within the timeout. It should also check that the selection form ends up closed.